The transition menu no longer compiles. It refers to a difficulty enum and an animation GUI type that the project does not define. It needs to build again, still hide turret slots for low-level players on the entry difficulty, and keep the repair-button scale animation working.

The turret-slot check casts the saved "difficulty" pref to a bare Difficulty and compares it with Difficulty.Easy. Separately, the repair-button size animation passes UIAnimation.GUIType.UI. Neither identifier probably resolves any more. The other menus and controls are being moved onto UIAnimation.GUIType.Normal as their single GUI type, and game modes are being qualified under Level. So I qualify the enum as Level.Difficulty and compare against its NORMAL member, which I take to be the lowest setting. I also switch the animation to GUIType.Normal rather than inventing per-call types that nothing defines.

The comment above the check still says "Easy". I need to confirm that Level.Difficulty has no separate easier member. I also need to confirm that the stored pref values line up with the new enum's ordinals, or the cast will pick the wrong level. A test should confirm the file compiles. It should check that showTurrets is false only when playerLevel is below turretBuyLevelAccess and difficulty is the lowest. It should also check that the repair button still scales and fires its callbacks.